The sizing of the GPU request buffer in the terrain code uses the names graphicsBufferSize and graphicsBufferSize2. They say nothing about which request blocks each size covers. Renaming them so the buffer layout reads clearly would make future edits to the request layout less error-prone, with no change in behavior.

The code sizes _gpuRequests, a structured GraphicsBuffer of uints, from two locals. One is 1 + MaxGPUResquestPerCategory and holds the load and unload blocks: a count followed by node ids. The other is 1 + 2 × MaxGPUResquestPerCategory and holds the visibility set and clear blocks: a count followed by (node id, mask) pairs. Each is used twice in the total. The names graphicsBufferSize and graphicsBufferSize2 hide that split. A reader has to check the comments to learn which one is the per-id block and which is the pair block.

I'll rename them to idRequestsBlockSize and pairRequestsBlockSize and update the element-count expression to match. The arithmetic, the stride and the buffer name stay as they are, so the allocation is the same size. I'm not changing the MaxGPUResquestPerCategory spelling, because that name probably appears elsewhere. These are method locals, so nothing else should need to change. No new test is needed; existing behavior stays the reference.